In the screen's draw code, the transition easing value lives in a one-letter local, `f`. That name says nothing about what the value means, so the rising transition code is hard to read and maintain. It should get a descriptive name, and rendering should stay exactly the same.

The draw routine squares `TransitionPosition` into a local named `f`. It then uses that value to push both the message position and the button position sideways. While `ScreenState` is `TransitionOn`, they shift left by `f * 256`. Otherwise they shift right by `f * 512`. The same two-way adjustment is repeated for the second button and message pair. A reader has to trace `f` back to its definition to see that it is the eased transition amount. I want a name that says this where it is used, so I'm renaming it to `transitionOffset`.

This is a pure rename. The squaring, the 256 and 512 factors, the branch on `ScreenState` and the order of the draw calls all stay as they are. Both repeated blocks must use the new name, and no use of `f` can be left behind. The repeated blocks could be folded into a helper, but I'm keeping this change minimal. The compiler catches any missed reference, and a visual check that the transitions look the same is enough verification.